Clean up readability in the LC game-history code. GameRoomName builds the room name through a throwaway local before returning it. The filtered history request stores its URL in a variable called filterDate even though it holds a full URL, not a date. Behaviour must stay identical.

GameRoomName ignores its index argument. It assigns "LC" to a local and immediately returns that local, so returning the literal directly says the same thing with less noise. I keep the index parameter because callers probably pass it, and dropping it would change the signature. In the date-filter method, the variable named filterDate actually holds baseURL plus the gameHistoryREST/playerGames query with username, fromDate and toDate. Readers could easily mistake it for a date value. Renaming it to url matches what it holds and what SFSConnect.Url receives.

This is part of a wider naming pass that also touches the history parsing and the reel classes. Nothing about the request changes: same query string, same StopAllCoroutines then StartCoroutine(loadData) order. So there is no new edge case. A check only needs to confirm that the filtered history still loads for a chosen date range and that GameRoomName still yields "LC".